The test for the EcoParamEditor diet workflow never covers removing a month range. If removal breaks, the suite stays green. The test should remove a range from the diet grid, check that the user is asked to confirm, and then carry on with the rest of the flow.

The test opens the editor, switches to the second tab and selects the "0-50" class. It then goes straight to picking rainbow_trout and adding a fish. The butRemMonthRange button is never pressed, so its confirmation prompt and grid handling go untested. Removal probably needs a current cell in the diet grid, and some stored point. The editor keeps that point in a private field, pt, which the context menu probably sets. So before refreshing, I set pt through reflection to a fixed point (60, 30). Then I set the grid's CurrentCell to (1, 1), which should give the handler a concrete month range to act on.

Removal can show either an OK message or a Yes/No confirmation. I use a single Program.answer callback that records the dialog's text and presses both "OK" and "Yes", so either dialog gets dismissed. Asserting that the recorded text is not null proves that a dialog actually came up. The pick and add-fish steps that follow must still work on the edited grid. This is a test-only change.